Adding an assigned user or role whose name contains an XML special character, such as a role called "R&D Planners", doesn't work properly from the workflow status screen. The name goes into the request XML as raw text, so the request is malformed. Removing such an entry has the same problem. Names like these should be added to and removed from an assignment just like any other user or role.

In dFAddUser I build the request by concatenating strings. Each selected dFUserOrRole becomes a list element, with Type placed directly inside the type attribute's quotes and Label inside the value attribute's quotes. The remove path does the same with each dFLS.SelectedValues entry. Nothing escapes them, so an ampersand, angle bracket or double quote in a label produces invalid XML or a broken attribute. The summary comment even says the labels go in unescaped. The smallest fix is to pass the label through SecurityElement.Escape at both points. That handles &, <, >, " and ' for attribute content. Rebuilding the whole request with XmlWriter or XElement would be cleaner, but it would rewrite a lot of concatenation for no other gain. The type values are fixed codes, and on removal the type is the literal "U", so they can stay as they are. I'll update the summary comment to match, and the file needs a using for System.Security if it doesn't have one already.

The test should check that names survive a round trip. In the existing picker test I'll also check "R&D Planners" alongside DEMO\alice. Then I'll assert that the North assignment's dgvUsers lists bob, alice and "R&D Planners" exactly, with the ampersand unchanged and no error messages.